After pressing the alarmed-only toggle, Edit and Remove still act on whichever component was last clicked, even though the grid now shows a different set of rows. They should act on the row the grid highlights, or on nothing when the grid is empty. Removing a component should also leave the alarmed view cleanly, so that the next toggle press filters again. The row colours set by the background pass should appear without waiting for some other repaint.

Today tsb_MAIN_ToggleAlarmed flips _toggledAlarmState, rebinds the grid and reruns the worker. CurrentComponentID keeps whatever the user clicked before, so Edit or Remove can open or delete a component that is no longer in the filtered view. I could look up the highlighted row by hand, but the cell-click handler already maps the current row to a component. So I reset CurrentComponentID to 0 and call dataGridView1_CellClick with null args. Passing null means the handler has to work from the grid's current row and not read the event args. I still need to check that it does, and that it leaves the id at 0 when no rows are shown.

After Remove, BindControls(0) shows every component, but _toggledAlarmState stays true. The next press would then flip it to false and not filter. Clearing the flag there keeps the toggle in step with the grid. The worker colours rows from its own thread, so I invalidate the grid once it finishes. A test should click a row, toggle, and check that Edit targets the single alarmed part. It should then remove that part, expect two rows, and expect zero after toggling again.